In GetSpceialPage, the index of the start tag is held in a variable named `t`, which says nothing about its purpose. This makes the substring arithmetic hard to follow next to `end`. I want the variable named for what it holds, with no change in behaviour.

GetSpceialPage finds the first occurrence of the start tag `s` in `page` and keeps that index in `t`. It then searches for the end tag `e` from that position. If the end index is greater than `t`, it returns the trimmed text between the two tags and sets `outRP` to the whole span from the start tag through the end tag. The expressions `t + s.Length`, `end - t - s.Length` and `end - t + e.Length` are correct, but the single-letter name makes it hard to see that they are offsets from the start tag. Renaming `t` to `start` pairs it with `end` and makes each offset read plainly.

This is a local rename only. The comparison `end > start` and all the substring bounds stay arithmetically identical, so the function should return the same values as before. The variable is confined to this method, so no callers need to change. Any existing test of this method should still pass unchanged. The trimmed inner content and the exact `outRP` span, with both tags included, are the things that test should pin down.